Players are refused login with a "server full" message even when few people are actually online. The server seems to count every account it has ever seen, not just connected players. The limit should apply only to players currently connected, so returning or new players can join when slots are free.

In the login path, when the incoming account is either unknown or known but not connected, the server checks whether it is full by comparing World.Instance.AllPlayerAccounts.Count against GameSettings.LastMaxConnectedPlayers. It refuses with C_NotifyOfRefusedLoginDueToLackOfRoom when that count is at or above the limit. AllPlayerAccounts probably keeps accounts after their owners disconnect, so the list only grows over a session. Once enough distinct players have joined, everyone new or reconnecting is turned away even on an empty server.

The fix is to count only accounts whose DoNotReferenceOnClient_IsConnected is true, which is the same flag this branch already tests for the existing account. Removing stale accounts from the list instead would lose saved per-player state, so filtering at the check is the narrower change. The joining account is never counted, because this branch only runs when it is null or disconnected, so the >= comparison still leaves exactly the configured number of slots. Count with a predicate needs System.Linq in scope, which still needs a check. A test should fill the server to the limit, disconnect one player, and confirm a different player can then log in. It should also confirm that logging in at the full limit is still refused.